Card-product lookup by PAN can fail with an exception when some products carrying barcode data have no track-2 IIN configured. Products without an IIN should simply be skipped during prefix matching, so the lookup still returns the matching product or falls back to all barcode products.

Today the lookup orders withBarcode by ETUTrack2IIN descending and takes the first product whose IIN is a prefix of trimmedPan. The null-conditional only guards trimmedPan itself. If a product's ETUTrack2IIN is null and the PAN is present, the call becomes StartsWith(null), which throws an ArgumentNullException in .NET. Null IINs sort last under descending order, so this is probably only hit when no product with a real IIN matches first. I'll check i.ETUTrack2IIN for null inside the predicate before calling StartsWith, which leaves the ordering and the fallback to withBarcode untouched. Filtering withBarcode upstream is the other option, but that would also change what the fallback returns, and I don't want that.

An empty-string IIN is a separate case. It still matches any PAN, and I'm leaving that as it is. A test should cover three things: a product list where one entry has a null IIN and no other entry matches should return all of withBarcode without throwing; a matching non-null IIN should still win; and a null trimmedPan should still fall back.